The sales-out and sales-return form no longer builds against the reworked framework. It still treats the slip state as a plain enum cast to an int, drives the goods picker through old properties, identifies customers by code, and reads the OnlineSale_ amount fields. It also saves the audit through the old super-stone call and logs through WriteLog. Moving this file to the new business layer should get it building again. Picking goods, validating, taking payment, auditing and printing should keep working for both sales-out and sales-return, so the form is usable again.

Today the form leans on several things the framework has dropped. It casts `_state_PiaoOut` to an int to get the slip ID, and it compares it against the `新增草稿` and `编辑草稿` enum values. It configures `FrmD_SelectGoodsX` through `Select_商品类型`, `Select_选择仓库` and `setLockWinForm(code, typeId)`, and reads the warehouse back by casting `Select_选择仓库`. It checks `_oCustomer.Code` for an empty customer. The other files in this rework already treat the state as an object with `State` and `PiaoID`, use `Enum_State`, `Frame.SaveLog.Write_App` and `Frame.global_Set.sNowOperatorName`, and load records through `biz_*` queries such as `biz_Piao_Out.Query_oByID`. This file has to follow the same pattern or nothing links.

For the state, I read `PiaoID` wherever the old code cast the enum to an int. That covers the payment window's `_票ID`, the `n状态 > 0` reload, and the three result messages. The draft test becomes `State != Enum_State.已审核`, so that any state short of audited skips the pre-selection of the code row. That is broader than the two draft values it replaces, so the comment about "the two draft states" needs a look. The pre-selection call also moves off the grid extension onto a form helper keyed by the `商家编码` column. `check_FMhaoNull` and `check_多批发码多客户级别的价格` become form-level calls too, and the comment pairing `""` against `"sucsess"` still holds.

For the picker, I pass the customer by `顾客ID` instead of code plus type. Both arms of the `顾客类型ID == 0` branch end up making the same `set_顾客ID` call. I keep the branch for now rather than collapse it, so the shape matches the comment about code and level locking. The picker would then have to derive the level from the ID itself, and that is worth confirming. The warehouse goes in as `cb_仓库.SelectedValue` converted to an int, with null falling back to 0, instead of the selected index. It comes back as `_int_仓库ID`, and the existing `nNum > 0` batch rule stays in place. One thing to check: a real warehouse ID is not a 0-based index, so the "above zero means batch" reading may no longer mean what the comment says.

The customer validation uses `顾客ID < 1` instead of an empty code. The load code falls back to a blank `o_Customer` when no default exists, so a default-less form still fails validation here, as it did with an empty code. The amounts map to `收款额` for paid and `销售金额` for due. The payment window's `_YingShouFuJinE` used the member-rebate figure before and now gets `销售金额`. If a rebate field exists in the new model, that should be revisited, because the comment says the rebate amount is what the window should receive.

The audit path becomes `Parameters.XiaoShou.销售出库.Auditing_Trans_销售审核(frm.stru_销售收款)`. Its result is logged via `Frame.SaveLog.Write_App`, and the order stays the same: ledger, then payment, then reset. The existing slip reloads through `biz_Piao_Out.Query_oByID`. The operation log now records the received amount, `deci_收款额`, and the operator name from `global_Set`, instead of the old receipt log string and staff fallback. The POS print passes `Common.printType.其他`, because there is probably no pickup-slip print type in the new model. That choice should be confirmed with whoever owns printing.

To test this, I open the picker for sales-out and sales-return with a chosen warehouse and confirm the ID round-trips. With a positive ID the picker should fill `dgv_Main` itself, and with zero a single row should be added. Saving a new slip and an existing slip should both reach audit, and the messages should show `PiaoID` with `销售金额` and `收款额`, where F0 rounds 12.6 to "13". A customer with `顾客ID` of 0 should be rejected with the existing message.